The disc menu language used during export should follow the language the user has chosen for the program's UI, and the shared language list should be named by language (English, American, French, German, Italian, Spanish and so on) rather than by cryptic region codes. Right now the exporter's mapping from that language list to the disc menu language uses the old code-style names. It has to keep working after the rename and give exactly the same disc menu language for every language it already handles.

The exporter takes a UICommon.LanguageType and, in a switch inside a try block, sets type to the matching ExporterWrapper.DiscLangType. Several of its cases use the old member names: EN_UK, ES_Castle, EN_US, DE_West, IT_IN and FR_Union. Those names are going away. The enum is now organised by language, with ENGLISH, AMERICA, FRENCH, GERMAN, ITALIAN and SPANISH, and it gains JAPANESE, RUSSIAN, KOREAN and the two Chinese variants. Once that happens this switch no longer compiles, so it has to follow the rename.

I only relabel the cases and leave every disc type as it is. ENGLISH still gives EN_UK_DiscLangType, AMERICA gives EN_US, SPANISH gives ES_Castle, GERMAN gives DE_West, ITALIAN gives IT_IN and FRENCH gives FR_Union. The cases for op, FR_CN, ES_Zone, NL_Netherlands and SE_Sweden already use names that survive the rename, so they stay untouched. I could keep the old names as aliases in the enum, but then one value would have two names, and a switch that used both would fail with duplicate case labels. I'd rather have one name per language.

The new values JAPANESE, RUSSIAN, KOREAN, CHINESE_SIMPLE and CHINESE_TRADITIONAL have no case here. For them type keeps whatever value it had before the switch, and I still need to check that this fallback is acceptable. Other users of the old member names elsewhere in the project probably need the same rename, and I should search for them. A test should check every mapped LanguageType against its expected DiscLangType. It should also check the culture path end to end: en-GB gives EN_UK, en-US gives EN_US, fr-CA gives FR_CN, es-ES gives ES_Castle and es-MX gives ES_Zone.